Scripts can't make a rigid body act as a trigger from managed code. Weapon rigid bodies in gameplay code need to be switched to trigger mode when they are enabled. Without it they can't register overlaps and still push other bodies around. Managed components need a way to turn trigger behaviour on.

The managed RigidBodyComponent wraps native calls through __Internal P/Invoke declarations, such as RigidBodyComponent_SetGravityFactor and RigidBodyComponent_GetMaxLinearVelocity. It exposes setters like Quality that forward to the native side with the component's self pointer. Nothing exposes the trigger flag, so the game code that enables weapon rigid bodies can't set it. I'll follow the existing pattern: a Cdecl extern, RigidBodyComponent_SetIsTrigger, taking the bool marshalled as U1 to match a one-byte native bool, plus a set-only IsTrigger property marked NoInlining like its neighbours.

The native export with that exact name has to exist, probably elsewhere in the engine. I still need to check it, because a mismatch only fails at call time. A getter isn't needed for the current caller, so the property stays write-only. A test should confirm that setting IsTrigger on a body reaches native code and turns off collision response while keeping overlap events.